Building the list of documents with their latest transfer date to AHP groups file records per document and keeps the newest record. This grouping form probably fails to translate or run on the current data provider. The list should still give one row per document with its latest transfer date.

Right now ListaUEs keeps the file records whose FechaTraspasoAHP is not Nothing and groups them by idDocumento. It then orders each group by date descending and takes FirstOrDefault of the whole entity. Only after that does it project idDocumento and FechaTraspasoAHP. Taking a full element out of a group is the pattern that LINQ providers often cannot translate, and the same pattern is being removed elsewhere too. So this is probably the cause of the failure. I only need the key and the newest date, so I can project straight from the group: idDocumento from x.Key and FechaTraspasoAHP from Max over the dates.

The anonymous type keeps the same two member names, and Max over a nullable date should still give a nullable date. Code that reads ListaUEs probably needs no change, but I will check it. Because records without a date are filtered out first, Max never sees an empty group or an all-null one. A test should give one document two transfer dates and check that it comes back once, with the later date.